Values that come in from the equipment and review PCs, such as product IDs, user names, passwords and JSON file names, can contain an apostrophe, for example P'1 or O'F.json. Today such a value breaks the database statements built from it, so the review flow for that product, a user edit or a skip record fails partway. Every message should work the same whether or not its values contain quotes. In addition, when a database write fails while a review PC sends RBGN, the reply should carry RTN_CD=3 so the client knows the start was not recorded.

The query helpers build SQL by pasting message values between single quotes. DeleteCurProduct, DeleteProduct and InsertHistProduct all write things like product_id = '{product_id}'. A product ID of P'1 ends the string literal early, and the statement no longer parses. The callers then run it through DBManagement.Execute(query, 3, "", "", ""). Nothing upstream stops an apostrophe, because the message format lets IDs carry one. So the product is never stored or cleared, and the review PC and the equipment drift apart.

Doubling the apostrophe at each call site with a Replace would patch it, but it relies on every future query remembering to do so. It also leaves numbers and dates as spliced text. I would rather have the helpers return a Queries.QueryStruct that holds the SQL text with @lot_id, @tray_id, @product_id and @eqp_id placeholders plus the value pairs. Execute then binds the values as parameters. That lets the trailing "", "", "" arguments of Execute go. Callers that log a failed statement have to log query.Query, not the object, so the RREQ timeout path in the engine changes along with it. Any local that held a string query becomes a QueryStruct starting at null.

This is wider than one file. Every helper that takes a user-supplied value needs the same treatment. That covers the product insert, state update and history statements, the user add and edit, the CADM password check, LOGN, and the skip-data insert on the Type2 side. Each caller of Execute or GetValue with those helpers has to move to the new signature. Any place that still concatenates a message value into SQL needs a look, because a quoted value would still break it.

For the integration test on the product flow, I switch the product to P'1 throughout. The equipment sends it in S6F21, and the review PC gets RREQ. The row in tb_cur_product must exist with state W, then R after RREQ_R, then S after RBGN. REND must produce an S6F25 that still reads PRODUCT_ID=P'1, and the history row must hold OK Q1. The current table must end up empty, and the S6F26 reply must reach the review PC as RENG with PRODUCT_ID=P'1 RTN_CD=2. In the test's own SQL the literal is written 'P''1' so the assertions themselves parse.

I also want the failure path pinned. RBGN probably writes last_insp_time on tb_review_pc. Adding a NOT VALID check constraint that requires last_insp_time to be null makes that write fail without touching existing rows. The reply should then be RTN_CD=3. I drop the constraint in a finally so a failing assertion can't leave the schema broken for later tests. Then I send RBGN again and expect state S. That also shows a failed start does not wedge the product. Whether the earlier statements of a failed RBGN are rolled back needs a look in the handler. The test only asserts the end state after the retry.

The other suites get matching cases. A user named Kim O'A with password p'w must be stored and accepted by CADM. LOGN for L'2 must return 0. A SKIP with J_FILE_NAME=O'F.json must insert a skip row with tot_count 0 and insp_user D1. Other existing quote-free cases, such as user A2 and LOGN for L1, stay as they are, so both paths are covered for those messages.